Two things go wrong on the SPACOM rack node. After the IED type changes (for example from SPACOM 300 to SPACOM 100, or to a custom rack), the property grid does not reliably show the matching rack properties the next time the node is opened. The node should show only the properties for the chosen type and keep that state. Also, the "Connectivity Package User's Guide" and "IED Manual" document verbs can point to paths that do not exist. This happens when the assembly's location is not a plain local Windows path. Both verbs should resolve to the real PDF files.

When a property value is set, the code rebuilds two snapshot strings, VisibleProperties and HiddenProperties, from the Browsable state of each PropertySpec in the object's property table. GetProperties probably uses them to restore visibility the next time the node is shown. Both loops skip the rack-specific names on purpose: Spacom300, Spacom100, Spacom500, Saco, Spacom600, anything ending in NUMBEROFMODULES, TypeOfModule, and anything starting with SPACOMMODULE or SACOMODULE. These are exactly the properties whose visibility depends on IEDType. Because they never enter the snapshot, their state is probably not restored. Whatever the IEDType change set for them is then lost or goes stale when the node is shown again.

The simplest fix is to drop the exclusion so every property's Browsable state is recorded, and to update the comment to match. I leave the surrounding structure alone, including the VISIBLEPROPERTIES guard and the Attributes null check. The other option is to keep the exclusion and recompute rack visibility from IEDType inside GetProperties. That would duplicate the type-to-property mapping in a second place, whereas the snapshot already exists for this purpose. What I still need to check is whether anything elsewhere relied on those names being absent from the strings, such as code that appends rack properties separately and could now list them twice.

The document paths have a different cause. GetAssemblyFolderPath calls Path.GetDirectoryName on Assembly.CodeBase, which is a file URI, and then removes everything up to and including the first backslash. For a local drive this gives something like "C:\Tools\PCMFrame\Bin", but only by luck of string shape. For a UNC location, the result has no leading backslashes left, so it is a relative path in place of a valid share path. When there is no backslash at all, IndexOf returns -1 and nothing is removed, so the "file:" prefix stays. Any escaped characters in the URI also stay escaped. I will take new Uri(CodeBase).LocalPath and then GetDirectoryName, which gives a proper filesystem path in each of these cases. The later "PCMFrame" cut stays as it is. It remains case sensitive and trims from the first occurrence onward.

The file names themselves are built by concatenating GetStandard() with a literal backslash before "FI_ConnPack_755312…" and before the rack manual name. I will switch those to Path.DirectorySeparatorChar so that the whole path is built consistently with Path.Combine. On Windows the result is identical. The fallback logic does not change: the user guide still falls back to the EN copy and is added even if that copy is missing, and the rack manual is still only added when the file exists.

The same GetAssemblyFolderPath exists in another object type in this namespace with the same string surgery and an example comment describing it. It needs the same Uri-based fix and a corrected comment, otherwise the two would resolve different folders. Cleaning up unused usings there fits the same pass.

Tests should pin down two behaviours. First, on a fresh example-project rack, Spacom300 is visible and Spacom100 is not. After setting IEDType to spacom100, that flips. After setting it to NA, TypeOfModule, SPACOMNumberOfModules and the spacomModule entries are shown while Spacom100 and SACONumberOfModules are not. Second, the document verbs: one guide verb whose file exists, and after ConfiguredRack is set, a second verb pointing to an existing SPAD346CEN.pdf. The second test only passes if the assembly folder resolves correctly from the test host's location.